The database tests keep several copies of the same small helpers: a parameterised insert for seeding reference rows, another that builds SQL literals by hand, a raw SQL executor, and a few row and column readers for the first table of a DataSet. Each test class carries its own, and they differ in small ways, such as how a null value is written. I want one shared set that every database test class uses, so seeding and reading behave the same everywhere.

This class has its own protected static Insert(table, params object[]). It takes name and value pairs, makes a "@p" parameter for each value with null mapped to DBNull.Value, and runs an INSERT on a fresh connection. It also has its own Rows(DataSet). Other test classes repeat the same ideas. LookupTests has Db.Seed and Db.Col. LocTests has a Sql class with Exec, Query, Col and Has. StockDbTest has Ins, which builds string literals through Lit. They overlap, but they do not agree. Db.Seed, for example, passes null through as is, with no DBNull.Value. I want one parameterised Insert, plus Rows, Col and Exec, on the common DbTest base, and every class should call those.

In this file I only delete the local Insert and Rows and the usings they needed. The existing Insert("ItSub", ...) call and any Rows(ds) callers should then bind to the base members. For that, the base Insert must keep the same (string, params object[]) shape. It must also keep the null-to-DBNull handling, so nullable seed values still work. StockDbTest's calls no longer pass "R", 0, "T", 0. I still need to check whether the base helper or the table defaults fill those columns, or whether the reads that filter on them change. The old helpers also differed in their connection and command disposal, so I will settle on using blocks in the base. The tests that already seed and read through these helpers serve as the check: they should pass unchanged once every class calls the shared versions.